The grenade button handler names the object it instantiates `spawnedCreature`, which misleads readers into thinking it spawns a creature. Local variables should say what they hold, as in the neighbouring scripts. Behaviour must stay exactly the same.

When `time` is greater than 20, the grenade button instantiates `grenadePrefab` at an offset from `player.position` with a fixed rotation, then pushes it with `AddForceAtPosition` and an impulse `AddForce`, and returns 1. The local holding that object is called `spawnedCreature`. The name was probably reused from creature-spawning code, and it hides the fact that this is a thrown grenade. The same kind of cleanup is happening elsewhere, such as `x` to `button` in the coin script and `i`/`epic` to `upgradeLevel`/`thisx` in the artillery rocket script.

I'll rename it to `grenade` in all six places it appears. I'll keep every argument the same: offsets, rotation, `Random.Range` bounds and force modes. A rename is enough. Pulling the throw into its own method would be a bigger change than this needs. The variable is scoped to the button block, so nothing else refers to it. No new test is needed. A check would just confirm that the grenade still spawns and is launched the same way after 20 seconds.